Several methods in the hotel code take parameters and declare locals with the `m_` prefix that this codebase reserves for member fields. `GetHotel`, `SetHotel` and `onStarLevel` take a parameter called `m_id`, and `onStarLevel` has a local called `m_hotel`. When reading these methods it is easy to mistake that parameter and local for fields, such as `m_hotelView` or `m_curHotelId`, that sit right beside them. I want the parameters and locals named so they clearly read as what they are. Behaviour must stay exactly the same: same lookups, same object setup, same calls.

Right now `GetHotel(int m_id)` looks up `m_firHotelDatas` by `m_id` and adds the id to `m_hotels` if it is missing. `SetHotel(int m_id)` destroys any existing `m_hotelView` and then calls `onStarLevel(m_id, m_model.m_hotelStar)`. `onStarLevel` loads the "FirHotel" resource into a local `m_hotel`, which is first set to null and then assigned on the next line. It parents that local under `m_parent`, positions and scales it, takes its `FirHotelView`, stores the view in `m_model.m_firHotelDatas` under the id, calls `ChangeHotel` and then `StartApp`. The trouble is only with names. Inside `SetHotel`, a parameter called `m_id` sits next to real fields like `m_hotelView` and `m_model.m_hotelStar`. In `onStarLevel`, the local `m_hotel` looks like it could be a field holding state between calls, but it is not.

I'll rename the parameter to `hotelId` in all three methods. The methods deal with hotel ids (the caller passes `m_curHotelId`), so that name says what the value is. I'll rename the local to `hotelObject` so it reads differently from `m_hotelView`, the component taken from it. I'll also fold the null initialisation into the declaration, because the null value is never read. I could rename only the signatures, but that would leave the `m_hotel` local in place, and it causes the same confusion.

These methods are public, and the calls shown pass arguments by position. Renaming the parameters changes nothing for those calls. A caller using C# named arguments such as `m_id:` would stop compiling. I expect there are none, but a quick search for `m_id:` is worth doing. The local is private to the method, so renaming it affects nothing outside. Every use of the id has to switch over together, including the `ContainsKey`, indexer, `Add` and `ChangeHotel(hotelId)` calls, so no reference to the old name is left behind.

Nothing should behave differently, so the compiler is the main check. A quick manual check should confirm three things: switching hotels still destroys the old view, it still registers the new view in `m_firHotelDatas` under the right id, and `GetHotel` returns that same view and records the id in `m_hotels`.